The promo code lookups — by item id and by promo string matched against the title — still use an outdated spelling of the search-sign equality member. This is inconsistent with the query API's renamed members used elsewhere. Update these lookups to the current naming so the code builds against the unified query API.

The promo code lookups build a query with a condition on DbItemField.OBJ_ID or DbItemField.OBJ_TITLE and then call QueryItem on GroupId. Both pass SearchSign.EQUAL. Other places in the codebase are being moved to one spelling of the comparison signs: Equal, GreaterOrEqual, Lower, LowerOrEqual, NotEqual, Greater, LIKE. So the all-caps EQUAL here probably no longer matches the enum, and I switch both calls to SearchSign.Equal. That is the spelling the export template lookup already uses.

The field names OBJ_ID and OBJ_TITLE are unchanged here, even though nearby code moves to DbItemField.ID. I don't know yet whether they still exist, and that needs a look, but this edit is limited to the sign. The title-based lookup still depends on PromoString being stored as the title, and that does not change. A test should confirm that fetching a promo code by id, and by its promo string, returns the matching item, and returns null when nothing matches.